The event handlers and local variables in this screen have names that hide what they do. Some are left over from other screens, like SignInAndLogin_Touch and SignInAndLogin_Touch1. Some are generic, like Btn_Click and Btn_Click1, or don't fit what they hold, like newsButton and visibilityFlagsF. Reading the code, you can't tell which handler belongs to which control. The same confusion repeats across the project's other activities. I'd like these members renamed to say what they are for: the login button, the "more" button, the idle screen, the screen touch and the service/debug button. Behaviour must stay exactly the same.

In OnCreate, this activity sets the keep-screen-on flag and ORs HideNavigation and Fullscreen into the decor view's SystemUiVisibility through a local called visibilityFlagsF. It looks up the login button into a variable called newsButton and wires it to BtnLogin_Click. It wires btnMore to Btn_Click, which only opens AlertDialog. The ImgdispContainer layout is hooked to SignInAndLogin_Touch, and SignInAndLogin_Touch resets waitTimeCount. The dialogdimss layout is hooked to SignInAndLogin_Touch1, which acts only on a MotionEventActions.Down. When the hidden "um" button is shown, it gets Btn_Click1, which shows a popup with timeGps and NetworkREST.numberRequisitions.

None of these names describe the control or the action. The SignInAndLogin_ prefix is probably an IDE default taken from the class name. The same two handler names also turn up in the quiz, main and form activities. There they mean the same two things: reset the idle counter on any touch, and dismiss the idle overlay on a down-press.

I want one set of names across all of them. Screen_Touch is for the counter reset and IdleScreen_Touch is for the overlay dismissal. In this file, btnMore's handler becomes BtnMore_Click, and the "um" button's handler becomes ServiceButton_Click because it shows service diagnostics. The locals become btnLogin, idleScreen and uiOptions. I'm choosing plain renames over pulling the duplicated touch handlers into a shared base activity. That kind of refactor would change structure and risk behaviour. A rename is mechanical and easy to review, and using the same names in every activity already makes the duplication visible for later.

There are a few things to check. Each handler is private and is referenced only by its `+=` subscription in the same class, so the declaration and the subscription have to change together. The renamed handlers must keep the View.TouchEventArgs and EventArgs signatures. Nothing else in this class should already declare a member named Screen_Touch, IdleScreen_Touch, BtnMore_Click or ServiceButton_Click, and the new local names must not collide with fields. textUsername, textPassword and loadScreenWheel are fields and stay as they are. I also need to look for any reflection or string-based lookup of these method names, though probably there is none. Resource IDs such as btnLogin, dialogdimss and ImgdispContainer are layout identifiers. They stay unchanged because renaming them would mean editing the AXML.

The sibling activities need the same pass. The quiz activity gets Screen_Touch and IdleScreen_Touch, plus clearer bottom-bar handlers. It also needs eventId and eventName in place of event_name and event_. The main activity's exit3 and helpOn handlers become ChangePassword_Click and LogOut_Click, because those buttons open ResetPasswordActivity and log out. The form activity's button1 local becomes btnSend.

There is no behaviour to assert here, so the check is that the project still builds and every control keeps its handler. Tapping login still calls BtnLogin_Click, and "more" still opens the dialog. Any touch on the container still resets waitTimeCount, and a down-press on the idle overlay still dismisses it. The hidden service button, when shown, still displays the interval and request counter. The SystemUiVisibility value passed to the decor view must stay the same flag combination.